Several UI screens, UINewTeamScreen among them, are cluttered with explicit casts that add nothing: values are cast to the type they already have. This makes the code noisier and hides the places where a cast really matters. I'd like these redundant casts cleaned out so the code reads plainly. Behaviour should not change. In the team screen, both arrow markers should still appear and mirror each other as they do now.

In UINewTeamScreen, both arrow instances come from Object.Instantiate on the asset that UIAtlasManager.LoadUIObjFromAbAssetBundle returns, with m_Ctrl.up or m_Ctrl.down as the parent. The result is then cast to GameObject. The loader probably already returns GameObject, and in that case the generic Instantiate overload with a parent hands back a GameObject too, so the cast is noise. I want to confirm the loader's declared return type before I drop it. If it returns a plain Object, dropping the cast would bind to the non-generic overload, and the later jiantou.transform access would fail to compile.

After the cleanup, the rest of the logic stays the same. The Unity truthiness check still skips positioning when the instance is missing or destroyed, and the copy under m_Ctrl.up still gets a y scale of -1. I'm applying the same kind of cleanup in the other screens: needless as-casts on sprite loads and CreateSubScreen results, and (int)/(long) casts on values that already match. A check should confirm that the project compiles and that both arrows still show up mirrored under their anchors.